The power supply wizard fails to build because the way it checks a Nexto target's CPUs for redundancy support no longer matches the current TargetCpuFeatures members. Offering redundant power supplies depends on that check, so it must compile and agree with how the module collectors detect redundancy.

This service gets the CPU bases for a target through getCpuBasesFromTargetId and folds their TargetCpuFeatures with Aggregate. It starts from false and ORs in whether each CPU has the RedundancySupport flag, so an empty list gives false. The result feeds the targetHasRedundancySupport argument of NextoPowerSupplyEntries. TargetCpuFeatures now names redundancy SupportRedundancy, and the collectors (ModuleCollector, CollectModules) are switching to SupportRedundancy and Standalone. The old RedundancySupport name therefore probably no longer resolves.

The fix is to swap in the new member and keep the HasFlag fold, so the logic does not change. I also need a using for DevicesShapeControllers.DevicesBase. That namespace holds IModuleBase, which now exposes DeviceDataType, and the service probably uses it here to sort power supply modules. I still need to check that HasFlag fits the enum, which may or may not be a flags enum. A test should cover three cases: a target with a redundancy-capable CPU reports true, a standalone target reports false, and an empty CPU list reports false.